Three things misbehave today. The two places that build the users XML write each user's values into single-quoted attributes exactly as stored. A name, login, email or note containing a quote, "<" or "&" then changes or breaks the XML that is sent.

Cloning SiteRequestOptions or StringPairList gives an object that shares its text buffers or value lists with the original, so changing one also changes the other.

User values should reach the XML as literal attribute text, and a clone should be fully independent of its source, because callers expect both.

Both user-XML builders work the same way. They open a Users element and loop over the snapshots, appending `<User Name='`, then the raw value, then the next attribute, and so on. Name comes from GetListCreated, LoginName from GetListDescription, Email from GetListName and Notes from GetListModified. Those accessor names are unclear and do not obviously match the attributes, but I keep the mapping as it is. Nothing is escaped, so an apostrophe ends the attribute early, and a "<" or "&" produces malformed or different markup. The existing comment even describes this.

I will pass each of the four values through System.Security.SecurityElement.Escape in both loops. It is already in the framework, and it handles the single quote used as the delimiter as well as &, <, > and the double quote. That makes it a better fit than hand-written replacements or switching the whole builder to an XML writer, which would be a larger rewrite of concatenation code that otherwise works. The two loops stay duplicated, and I update both the same way and fix the stale comment.

One edge case is that Escape returns null for null input. Whether the buffer's r method accepts null, and whether these getters can return null, still needs a look.

In SiteRequestOptions, Clone is a bare MemberwiseClone. That copies the references to the nine TextBuffer fields: firstValue, secondValue, thirdValue, keyText, pendingValue, noteText, extraText, codeText and footerText. The clone's setters therefore write into the original's buffers. I keep MemberwiseClone for the plain fields and then replace each buffer with a new TextBuffer built from the current contents via H(), which I take to return the buffer's text. This relies on none of those fields being null at clone time, which I should confirm from the constructors.

StringPairList has the same problem with leftValues and rightValues. I give the copy two fresh ValueStack instances and replay the pairs through AddPair(GetLeft(index), GetRight(index)) for index from 0 up to GetCount(). This reuses the class's own API rather than depending on internals of ValueStack. Because the copy's fields are replaced before anything is added, the original's stacks are only read. The order is preserved because I add in index order. I still need to check whether AddPair applies extra logic, such as rejecting duplicates, that could make the copy differ from the source.

Tests should cover the following:
- A user value containing an apostrophe, "<" and "&" appears as escaped entities, and the resulting users XML parses with the original text recovered from the attributes, for both builders.
- Changing each text property on a cloned SiteRequestOptions leaves the original unchanged, and the reverse.
- Adding a pair to a cloned StringPairList leaves the source's count and values unchanged, while the clone starts with the same pairs in the same order.